In the loop that reads general records, the local variable holding the person who performed an action is named `persona2`. Nothing in the loop explains the "2", and the comment above it already speaks of "persona". The name should match its meaning and the comment, so the code reads clearly. Behavior must not change.

Inside the `while (DBScript.dataReader.Read())` loop, column 1 is read into `persona2`. If it equals "-", the record string is `accion` plus `objetivo`; otherwise the person is prepended. The result goes to `InstanciarRegistro` along with `cuando` and `donde2`. The comment already says "Si 'persona' es nula", so the variable name and the comment disagree. Nothing in the loop needs a numbered variant. I will rename it to `persona` in the declaration, the "-" check and the concatenation. The logic stays the same.

The new name is only safe if it does not clash with a field or another local called `persona` in the same method. I still need to check the rest of the method and the class for that. `donde2` has the same odd suffix, but I am leaving it alone to keep this change small. No test needs to change. The existing records, with and without a person, should render exactly as before.